In SetQRCodeInCell, the QR code generator object is held in a local variable named just `b`. That name says nothing about what the variable is, and the method is long. Give it a descriptive name so the code reads more easily, with no change in behavior.

SetQRCodeInCell creates a DotNetBarcode instance, sets its Type to DotNetBarcode.Types.QRCode, and builds the text with a StringBuilder. Inside a try block it then calls Save on the instance, passing the text, QrCodeFilename and a 200 by 200 size, before any work on the AxCell. All of that goes through a variable named `b`. Between the declaration and the Save call sit the text building and other code, so a reader has to scroll back up to learn what `b` is. I'm renaming it to `barcode`, which matches the type and makes the Save call clear without that.

This is a pure rename inside one method. Only the declaration, the Type assignment and the Save call refer to the variable, so those three are the only places to update. I'll check that no other local or parameter in the method is already called `barcode`. Behavior stays the same, so no new test is needed; a build and one QR code generation are enough to confirm it.